The home screen test covers the deck character's name and the present badge, but not the top bar's money and orb counts. A regression in how those labels are filled from the server's data would go unnoticed. The test should also confirm that a new user's money and orbs show as the server sent them. It should also confirm that receiving a present carrying orbs raises the orb count in the top bar once its effect has arrived there.

Right now the home test starts the game from home with a "labels" dump. From that dump it reads only PartsRoot/HomeCharaName and compares it with the deck's first character. It then compares HomeTopPresentText with the count of unreceived presents, receives one, and checks that the badge drops by one. Nothing looks at the top bar's money or orb labels, even though they come from the same server data. I'll keep the labels dictionary in a local so I can read several entries from it. I'll assert that PartsRoot/HomeTopTextMoney reads "1,000" and PartsRoot/HomeTopTextkakin reads "0" for a new user. The money check pins the thousands separator too. The orb label's name is unclear, but that is what the screen calls it.

For the received present, I'll check HomeTopTextkakin through Text after the badge check rather than from a fresh label dump. By that point the receive flow has already waited, so the value should be settled. The expected value is "5": the orbs should only land once the effect has flown to the top bar. If the check ran before the effect finished, it would still read "0". That timing is the edge to watch, so the assertion belongs after the existing wait. The test's name and the class summary need updating to mention the top bar and the added orbs.